This class is hard to read in a few places, and the names do not say what things are. The field that records which thread ran initialization is called only `_id_`. The form-category code compares flags against a bare 0 instead of the named "none" value. The shutdown timer is called `timer2`. There are also leftover locals whose only job is to be passed on once, and a `Disconnect` result that is stored and never used. I want these spots tidied so that they state their intent. Nothing observable may change: thread routing, category handling, shutdown and event dispatch must behave exactly as they do now.

Right now `_id_` holds `Thread.CurrentThread.ManagedThreadId` and is set near the end of initialization, inside the load lock, just before `_initialized_` becomes true. `SendAppSyncMessage` and `Synchronize` both compare the current thread against it. On the same thread the call goes through the traced `InvokeMethod` path. On any other thread it goes straight to `host.InvokeMethod`, provided `host` is not null. The comments already explain this, but the name `_id_` gives a reader at either call site no clue what it means. Renaming it to `_initThreadId_` makes both comparisons read as what they are. It is a private field, so the rename stays inside this class, and all three uses have to move together.

The form-category method does two checks against a literal 0. The first turns "none" into `ManageConstants.All` with a null form, which detaches the form from every category. The second returns early when, after masking, nothing is left. The comment there already talks about passing None, so I compare against `ManageConstants.None` instead. The one thing to confirm is that `None` really is zero in that enum. If it were anything else, the first branch would stop firing for a zero argument and the early return would change as well. I should check the definition before relying on it, rather than assume it.

The rest are local cleanups with no effect on behaviour. In `AddScriptableObjectModel` the `assembly` local is read once, so `type.Assembly` can go straight into `InvokeMethod`, and it is still evaluated once. The `imports` string stays, because the comment about "A.B C" explains it. In the method that calls `Disconnect` when `BasicThreadCollection` is null, the `result` variable is assigned and never read. Calling `Disconnect()` as a plain statement keeps the call and drops the noise. I considered doing something with that return value, but acting on it would be a behaviour change, and that is not what this task is for.

In the `EventResultPending` branch of shutdown, the timer is a local that is never referenced again after its tick handler is attached. The comment says the tick that kills the thread disposes it, so the local name carries no meaning beyond readability. Calling it `killTimer` says what it is for. Interval, enabled state and the `OnKillTimerTick` subscription stay as they are. In the event dispatcher, the `DebugTrace` case builds `args0` only to pass it on, and the `WriteMacro` case wraps a single-use `args` in its own brace block. Building the event args inline in both cases removes the temporaries and the extra block. The early `return null` for `DebugTrace` and the `break` for `WriteMacro` remain.

I am deliberately not restructuring any of this. I could fold the two thread checks into a helper or rework the category loop. But the request is for clearer names and less clutter, and a smaller edit is easier to review as behaviour-preserving. The neighbouring code that works with the macro control is getting similar renames, so doing this file as a focused rename pass fits that.

Tests should pin the behaviour that must not move. A call to `SendAppSyncMessage` or `Synchronize` on the initializing thread should hit the traced path, while the same call from another thread should reach the host directly. Passing the none category should clear the form's associations across all categories, and an empty mask should return early. A pending shutdown result should still start the timer that eventually kills the thread. `DebugTrace` and `WriteMacro` events should still reach `OnDebugTrace` and `OnWriteMacro` with the same string arguments.